Writing a discharge record to the HIS database fails on Oracle. The statements that insert the visit row and each operation row put the date columns inside the wrong quotes: on Oracle the date conversion call ends up inside a string literal, so the INSERT is malformed and rejected. The dates concerned are COL0805, COL0841, COL0845, COL0848 and COL0850 on the visit row, and operating_date on operation rows. Both inserts should produce valid SQL on Oracle and on SQL Server, so that visit and operation data reach the HIS tables on either database.

Both INSERT statements are built by string concatenation, and the date columns are the only values whose form depends on `dbType`. On SQL Server a date is written as a plain literal. On Oracle it is wrapped in `to_date('…','YYYY-MM-DD HH24:MI:SS')`. The trouble is where the quotes sit. The shared text before each date ends with `,'`, and the shared text after it starts with `','` or `',`. Those quotes are meant for the SQL Server literal, but they also surround the Oracle branch. On Oracle the result is `'to_date('2020-01-01 …','YYYY-MM-DD HH24:MI:SS')'`. That is a broken string literal followed by more tokens, so Oracle rejects the statement. SQL Server works only because the shared quotes happen to be the right ones for its branch.

The cause is that quoting belongs to one database's format but lives in the shared code. The clean fix is to let each branch produce a complete SQL expression. The SQLSERVER branch wraps its own value in single quotes. The ORACLE branch keeps its `to_date(...)` call, which already carries its inner quotes. The shared text on each side then holds only the separating comma. I prefer this to adding Oracle-only code that strips or skips the surrounding quotes. That would split one value's quoting across three places, which is the same tangle that caused the bug. I also considered switching to parameters, since that removes the quoting problem entirely. But it would mean reworking the whole column list, the `SqlText` escaping and `ExcuteDBSql`, which is far larger than fixing the quote placement.

The visit insert has five dates to fix: COL0805, COL0841, COL0845, COL0848 and COL0850. Each has its own seam before and after. COL0848 and COL0850 sit next to each other with only a short separator between them. I have to follow each junction so that every join contributes exactly one comma and no stray quote. I also need to keep the quote that closes the preceding text value, such as COL0844 or COL0847, while dropping the one that used to open the date. The same applies to the text value that starts right after a date, such as COL0806 or COL0842: it needs its own opening quote now, because the date no longer leaves one behind. The operation insert into BAJK11 has one date, `operating_date`, between `operation_no` and `operation_code`. It needs the same treatment.

On edge cases, a null date on either database still becomes an empty string inside the quotes. On Oracle that is `to_date('', …)`, and Oracle treats the empty string as null, so that path should insert null. If `dbType` is ever neither value, nothing at all is emitted for the date, and the value count would no longer match the column list. Before, a stray `''` filled the slot. I should check how `dbType` is set; it is probably always one of the two.

Nothing else should need to change. The column lists, the numeric defaults and `SqlText` escaping for the text columns all stay as they are. I should still look over the other INSERTs in this adapter for the same pattern, in case dates are quoted the same way elsewhere.

A test should build both statements for both database types, using a row with real dates and a row with null dates. It should check that the Oracle text contains `to_date(` with no quote right before it. It should check that the SQL Server text has each date as a single quoted literal. It should also check that the number of values matches the number of columns. Ideally the test then runs each statement against a real Oracle and SQL Server schema to confirm they are accepted.